When a data export is set to the vsdb format, the database files are named from the exporter's current file path setting and not from the path fixed when the export was opened. Changing that setting while an export runs, or a run that does not go through the expected setup, can send later files (such as " #2") elsewhere. Every file in one export run, the first and the numbered follow-ups, should land beside the file chosen when the export was opened.

Right now the vsdb format builds each new database path by asking _parentDataExporter.DataExporterFilePath for the expanded path, with ".vsdb" for index 0 and " #n.vsdb" for later indexes. That reads the live setting on every rollover, so the follow-up files use whatever the exporter holds at that moment and not what the run began with. The CSV format is getting the same fix: it keeps the path chosen in Open in a field and expands from that. I follow that approach and use a stored _databaseFilePath, not the parent's property.

The field still has to be declared and set at the point where the export is opened. Every use must come after that, or the path is null. The suffix logic stays the same. A test should change the exporter's file path after the run has started and check that files #2 and later still sit next to the first file.